In the QA tools, several locals and parameters have meaningless names like `num`, `array2` and `pProd1`/`pProd2`, so what they hold is unclear. Rename them so each name says what the value is, making these debug screens easier to read and maintain. Behaviour must stay exactly as it is.

In `GetZoneGamesHandler` the counter `num` starts at 0 and is pre-incremented inside the `FindWidget("MiniGameButton" + ++num)` lookup. It is really the number of the button being looked up, so `buttonNumber` is the honest name. The pre-increment must stay where it is. Because of it the first key maps to "MiniGameButton1", and changing `++` to a post-increment or moving it would shift every button by one. That mapping is the one thing a test should pin: the first key in `gamesList` drives MiniGameButton1.

The same cleanup goes through the sibling QA files. The backward loop in `QAToolsUI` gets `i`, and its comment about `DestroySelf` still explains the reverse order. The `array2` alias, which only copies `array`, is dropped. The sort delegates in `QAMemoryStats` get `a`/`b`, keeping the reversed b-versus-a comparison. `ConvertBytesToMB` takes `bytes`.